In the fight tutorial step where the player changes a skill, dragging can throw a KeyNotFoundException when the currently selected aura slot is no longer in the aura field's skill dictionary. The drag should then be ignored quietly so the guide doesn't break.

Right now onDraging and onDragUp in UIGuide_Fight_17_ChangeSkill index m_kUIAuraField.m_kAuraKongFuDic directly with m_iCurrentSelectAuraindex. They move the guide hand to that entry's GetPostion() and forward the drag to onDragCallback or onDragUpCallback. If the entry for that index is missing, the indexer throws. That can probably happen when a drop removes the skill from its slot key. Fight_12 notes this in a comment, and the sibling guide classes suffer the same pattern.

I'll put a ContainsKey check at the top of both handlers and return early when the key is missing. That matches the guard going into the other guide classes. It also leaves the normal path unchanged: hand positioning and callback forwarding stay the same when the entry exists. I'm choosing this over TryGetValue to keep the code the same across the guides. A test should pin down two things. First, dragging and dropping with a missing index does nothing and doesn't throw. Second, with a valid index, the hand still follows the skill.